The export on the discount-setting form writes the wrong data. It queries the cost-account settings instead of the station price discounts. Its header row uses cost-account columns, and apart from the row number every cell comes out empty. The export should list the form's own discount records, one row per discount, with its object, line, ratio, date range, operator and audit details. Users need this so the exported spreadsheet matches what the form shows.

The export handler builds its SQL condition with GetConditionSql. It then calls Find on CallerFactory<ICostAccountSetService>, which looks like it was carried over from a cost-account form. The header it creates has columns for the cost network point, code and amount. Inside the loop only 序号 is filled before each row is added, so the file holds numbered blank rows under the wrong headers. I want the export to use IStationPriceDiscountSetService with the same condition SQL, so it follows the form's current filter. The header should become the discount fields: object type, object code, line, ratio, start and end dates, remark, operator, operation date, audit state, auditor and audit date. Each column should be filled from the matching entity property: ObjType, ObjID, DiscountStation, DiscountRatio, DisBeginDate, DisEndDate, Remark, OperName, OperDate, AuditState, Auditer and AuditDate. The audit column name must match exactly between CreateTable and the row assignment, including the full-width comma.

The form has no button for the export, so a test has to call btnExport_Click through reflection. It should answer the save dialog and the "open file?" prompt. Then it should read the spreadsheet back and check that there is exactly one row. That row should have the audited discount's object code, ratio and audit state of 1. The temporary file should be deleted in the test's finally block.